The two sales-total methods, ShowTotalSellForCEO and ShowTotalSellForSarparast, share a private helper that repeats the open/fill/log/close boilerplate for sending the last checkout date as @CheckoutDate. Other data-access code is moving to one common parameterised query path. These totals should use that same shared path and keep returning the same DataTable results, so connection and error handling live in one place.

Today both methods build their SQL, compute DtForShow from the last checkout, and hand it to ExecuteSinceCheckout. That helper creates a SqlCommand on the shared Connection.con, adds @CheckoutDate with AddWithValue, opens the connection, fills a DataTable, logs any exception with the caller name appended, and closes in finally. It is the same pattern being replaced in the IsPartOnScale and SwapOrder code, so I want both totals to call global::View.Global.ParamQuery.Execute with a SqlParameter for @CheckoutDate and then delete the helper. I use the fully qualified name because a bare View may not resolve from this namespace; that is probably why IsPartOnScale qualifies it the same way.

Points to check: a SqlParameter built from name and DateTime value should infer the same type AddWithValue did. The old log text carried "ShowTotalSellForCEO" or "ShowTotalSellForSarparast"; I still need to look at how ParamQuery.Execute logs, since that detail may be lost. I also need to confirm it returns an empty DataTable rather than null or a throw on failure, since callers of these totals probably bind the result directly. A test should pin down that both totals still return the expected rows for a known checkout date and an empty table when the query fails.